The code snippet generator produces wrong code for Out and InOut parameters. In the VB method signature, these parameters are declared ByVal, so values the callee assigns never reach the caller. In C#, an Out parameter of structure type is declared without being created, so later mapping code copies fields into an uninitialized variable. In VB, an InOut local is always created with New, even for reference types, where that makes little sense. By-reference types are also reported as non-value types. The generated snippets should compile and move values both ways correctly.

The snippet generator builds signatures and local declarations from each parameter's Direction. In the VB signature path, both the Out and InOut branches format the parameter as "ByVal name As type". That defeats the point of the direction, because a VB method that assigns a ByVal argument changes only its own copy. Both branches should use ByRef. They are separate blocks, and I'll keep them separate rather than merging them.

The value-type flag in DataTypeDeclarer is computed from t1.IsValueType. When the converter returns a by-reference type such as System.Int32&, the name is already cleaned by stripping the "&". The flag, however, is read from the by-ref Type itself, and that reports false for IsValueType. So an Int32& looks like a reference type. I'll unwrap it with GetElementType when IsByRef is true, so the flag describes the underlying type, which is what the cleaned name describes too.

That corrected flag matters in the VB InOut local declaration. It currently always emits "= new T()", which makes sense for structures. For reference types I'll emit "= Nothing" instead, and keep "new T()" only when info.ValueType is true. One edge case: a primitive value type such as Integer gets "New Integer()", which is legal VB and gives zero. It's worth checking that DataTypeDeclarer exposes the flag as ValueType, as I expect.

In the C# Out declaration, the variable is declared with no initializer. That works for primitives, which the call assigns. When the parameter is a structure, the mapping code that follows probably writes into its fields, so the variable has to exist first. I'll key the initializer on param.TypeDeclarer != Types.Flat, not on the value-type flag, because the structural kind is what decides whether mappings copy into it. Flat parameters keep no initializer.

Tests should pin down four things:
- The VB signatures emit ByRef for both Out and InOut.
- A by-ref Int32 datatype yields ValueType true and the name System.Int32.
- A C# Out structure parameter is declared with "= new T()", while a flat one has no initializer.
- A VB InOut reference-type local gets "= Nothing".